A major repair threshold file in the built-in repair table's 8-field layout (no relative cant column) is rejected when read from beside the program, because the loader expects 9 fields. Such files should load, with the cant threshold left unset and the quality indicator read from the last field.

Today ReadThresholdsValue reads a fixed set of fields per data row. It takes the relative cant threshold from values[7] and the J indicator from values[8]. So a row with only 8 fields, which is the repair layout, throws on values[8]. Repair files written in the same shape as the built-in table therefore can't be supplied externally. I'll treat a row of exactly 8 fields as the repair layout. In that case I skip the cant parse, leaving RelativeCantThreshold unset, and read the J indicator from index 7. Nine-field rows keep their current behaviour. I'm keying on field count instead of on the threshold class, because the reader is a static helper that doesn't know the class. Rows with fewer than 8 fields still throw. The doc comment needs updating to say so.

For the test, I'll write MajorRepair.txt beside the program with a header and two 8-field rows. Then I'll ask class 3 for speed 80. The test should check that vertical waviness is 11, relative cant is null and the J indicator is 2.0. The header should be skipped because its first field isn't an integer. The file is deleted in a finally block so other tests aren't affected.